Several problems show up on the bench form in its start-up and run paths. The speed gauges for both drives are rescaled from a background task, which can fail with a cross-thread error. Drive 2 is sent a control word built from drive 1's register rather than its own, so any bits particular to drive 2 are lost. The averaged RMS current is computed even when no samples were collected. The step table file can stay locked if loading the XML fails. All four should behave correctly so the bench starts reliably and drive 2 is commanded from its own state.

The code that reads each drive's full-scale speed sets `Maximum` on `circularProgressBar1`, `ref1CircularProgressBar`, `circularProgressBar3` and `ref2CircularProgressBar` directly. This code sits next to blocking Modbus reads, so it probably runs off the UI thread. WinForms controls must be touched only from the thread that owns them, so these assignments can throw a cross-thread exception or misbehave quietly. The fix is to marshal the gauge updates onto the UI thread with `this.Invoke` and a `MethodInvoker`. I keep the same assignments and the `Mot_FscVel_Old` comparison inside that delegate. I prefer `Invoke` over `BeginInvoke` because it is synchronous: the gauges are rescaled before the worker moves on to the next drive's reads, so the ordering stays what it is today. The cost is that the worker blocks until the UI thread runs the delegate. I still need to check that nothing on the UI thread waits on this worker, because that would deadlock, and that the form's handle is still alive whenever this path runs.

The control-word sequence reads drive 1's register, masks it with `RESETCOMMAND`, adds `STANDBY2`, and writes the result to drive 1. It then writes that same `uaa` to drive 2 at `Modbus2_addressValue`, and the comment says so openly. Any bits in drive 2's own control word that `RESETCOMMAND` preserves are therefore overwritten with drive 1's. Drive 2 should get its own read before its write: read `MB_03_READ_CONTROL_WORD_0x0001` from drive 2, mask it with `RESETCOMMAND`, and add `STANDBY2`. A failed read, where the first three bytes are all zero, must be handled the same way as for drive 1: show the `MODBUS_ERR_CONN_TIMEOUT` warning, call `StopButton_Exit_Modbus_Error`, and return without writing. I also rewrite the comment above drive 1's write, since it currently describes the old shared-value behaviour. I keep this as inline code rather than pulling out a shared helper, because the rest of this sequence is written drive by drive in the same style.

In the RMS block, `answer` is hard-wired to "0", so the averaging always runs once a preset is chosen and `isCurrRmsCalculated` is false. The average divides by the sample count. If no current samples were gathered, that is a division by zero, which gives either an exception or a NaN, depending on the types used. Adding `currArrSize > 0` to the condition skips the computation when there is nothing to average. Whatever the calling code does when the RMS is never computed still needs a look.

The step-table loader opens a `FileStream`, loads it into `xmldoc`, and closes it. If `Load` throws on a malformed file, `Close` is never reached and the file stays locked. The comment already says the stream is closed at once so the step editor can save while the bench is open, so wrapping the stream in a `using` block keeps that intent on the error path too. The path is still built by plain concatenation, so `appPath` has to keep ending with a separator.

No other files need to change for this. The new read uses the same Modbus calls and constants already used for drive 1.

Tests should check four things. First, the value written to drive 2 comes from drive 2's own masked register plus `STANDBY2`, not from drive 1's. Second, a failed drive 2 read shows the warning, calls the exit routine, and issues no write. Third, an empty current array skips the RMS step without an exception. Fourth, after loading a malformed XML file fails, the file can be opened for writing again. The gauge update is best checked by hand: the bench should start without a cross-thread exception, and both gauges should show the new full-scale values.